The UI controllers are cluttered with explicit delegate wrappers. Examples are `new NetCallBackAction(...)` around command callbacks and `new System.Action(...)` around popup callbacks. The goal is to make these call sites read as plain method-group passes, with no change in behavior, so the controllers are easier to read and maintain.

In PopShopController, OnBtnShopComClick hands CallBack to ShopCommand.Instance.Execute wrapped in `new NetCallBackAction(CallBack)`. On code "1", it passes SettlementCallBack to SettlementPopwinController.OpenView wrapped in `new System.Action(SettlementCallBack)`. Both wrappers are redundant. CallBack has the (string, object[]) shape the callback expects, and SettlementCallBack is passed where a System.Action is expected, so the compiler can convert the bare method groups implicitly. The delegates produced are equivalent, so behavior stays the same.

I'm doing this the same way across the other controllers. Quest, develop, login, register, home, news, team and difficulty all drop `new NetCallBackAction(...)`, and the DOTween OnComplete drops `new TweenCallback(...)`. Mixing styles would be worse than leaving things alone. One thing needs a look: if any Execute or OpenView has overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload, so each call site has to compile cleanly. A test would need to confirm that OnBtnShopComClick still hands CallBack to ShopCommand.Instance.Execute and that the shop callback still routes code "1" into OpenView with the settlement.